In the devil fight, a landed foot does not behave correctly. While it rests on the floor, the player under it should take damage. He should not be shoved aside or stood on top of the foot. The test also only checks that a sole is "down".

Right now each foot gets two boxes of 14 by 16. One is an always-on trigger, meant to hurt on the way down. The other is a solid box assigned to myCollider, and Foot switches it on only while the foot rests on the floor. So when it lands, a solid body appears where the player stands. That probably pushes him away, or out and up, instead of hurting him. The idea of a trigger that hurts on the way down with a solid sole at rest is backwards. The hurting should come from the switched box itself. I'll drop the extra trigger and make myCollider the trigger box. Foot's enabling logic then decides when it hurts, and no solid body is ever added.

The combat test needs to change too. It should track whether the player's Heart drops during a step while feet[0].myCollider is enabled. It should also track the player's lowest y over the run and assert that it stays within 2 to 4, so he is not pushed down. These checks replace the old sole-down flag and the loose check that Heart ends below 50.